The maze spawner clones its wall and goal prefabs with an explicit `as GameObject` cast after every `Instantiate` call. This happens for the right, front, left and back walls, the goal and its mirrored copy, and the extra front wall placed at z = -4. The casts add noise and can hide a type mismatch behind a silent null, which would only surface later as a null reference on `tmp.transform`. I want these spawn calls to read cleanly and to rely on the compiler for their types. Spawned objects, positions, rotations and parenting must not change.

Right now every spawn in the maze builder has the same shape. It calls `Instantiate` with a prefab, a position and a rotation, downcasts the result with `as GameObject`, stores it in `tmp`, and then sets `tmp.transform.parent = transform`. The wall positions are the cell centre plus or minus half of `CellWidth` or `CellHeight`, offset by `Wall.transform.position`, with a Y rotation of 0, 90, 180 or 270. Goals sit at y = 1. The `as` operator never throws. If the value ever failed to be a `GameObject`, `tmp` would become null, and the fault would only show on the next line when the parent is assigned.

Unity's `Instantiate` has a generic overload that takes the original, a position and a rotation and returns the same type as the original. `Wall` and `GoalPrefab` are probably declared as `GameObject`. If so, the compiler already picks that overload, the result is typed `GameObject`, and each cast does nothing. Dropping the casts gives the same runtime behaviour with less clutter, and any future type mismatch becomes a compile error instead of a silent null. I still need to confirm how the two fields are declared. If either is typed as the base `Object`, removing its cast would stop the file compiling, and the field type would have to be fixed instead. I could wrap the calls in a small helper that also sets the parent, or use the overload that takes a parent transform. Both would change more than this cleanup needs, so I am not doing either here.

The fix covers all seven calls: the four walls, the goal, the mirrored goal inside the `Height - z < Height` branch, and the lone front wall placed at z = -4.0. I am keeping every argument exactly as it is, including `Wall.transform.position` as the offset and each `Quaternion.Euler` value, and I am not changing the goal-mirroring condition. This keeps the change purely about types. No other file needs to change, because `tmp` stays a local `GameObject` variable in both places.

To verify it, the project should compile with no new errors. Generating a maze with a fixed seed should then produce the same number of wall and goal objects at the same positions and rotations as before. A check worth pinning down is that every spawned object ends up as a child of the spawner's transform, and that none of the `tmp` values is null after instantiation.